The grid-drawing code in the trend plot carries needless noise. Every loop that draws the minor and major grid lines, for the left Y axis, the right Y axis and the X axis, takes a float from the tick list and then copies it into a second float with a cast to float that does nothing. This makes the six loops harder to read and hides the fact that they are identical. I want the loops tidied so each one uses the tick value directly. Drawing behaviour must stay exactly the same.

Right now each of the six grid loops in the drawing routine looks the same. It iterates `foreach(float Value in ...TickYValues)` or `...TickXValues`, declares `float yValue = (float)Value;` or `float xValue = (float)Value;`, and passes that copy to `GraphicsHelper.DrawLine` together with the plot rectangle edges and the grid colour and thickness. The loop variable is already typed `float`, so the second cast is float to float and does nothing. Whatever conversion happens from the collection's element type already happens at the `foreach` variable. The extra local only adds a line and a second name for the same value.

The simplest fix is to name the loop variable `yValue` or `xValue` directly and drop the copy. The body then reads just as it did, because `DrawLine` already refers to those names. I want to keep the explicit `float` type in the `foreach`. Switching to `var` might look tidier, but if `MinorTickYValues` and its siblings hold something other than float, `var` would change the type passed to `DrawLine`, and I haven't checked that. Keeping `float` leaves the conversion point exactly where it is now. I also considered pulling the six loops into one helper, since they differ only in axis, orientation and grid style. That is a larger refactor than this clean-up needs, so I'm leaving it alone.

The edge cases are the same as before. The null checks on the tick collections and the `Visible` checks on `m_yLeftAxis` and `m_yRightAxis` stay as they are. The X-axis loops still have no visibility check, which I'm not touching here. An empty collection still draws nothing. Nothing else should need to change, because the renamed variables are only used inside each loop. I do need to make sure `yValue` or `xValue` doesn't shadow an earlier local of the same name in the enclosing method, since C# rejects that. The old code already declared those names inside the loop bodies, so it should compile the same way. Some loop bodies have odd indentation, and I may leave that untouched to keep the change small.

A test, if one is written, should pin down that the grid output doesn't change. For a plot with known minor and major tick positions on both Y axes and the X axis, the same set of `DrawLine` calls should happen, with the same coordinates, colours and thicknesses, before and after.